When a unit is destroyed without the player asking for it, the game marks the player as having taken damage for any non-building unit, including enemy units. Only the player's own units should count as damage, so killing enemies doesn't wrongly register as losses.

Right now DestroyUnit sets GameSpace.instance.unitHasBeenDamaged whenever userAction is false and the unit is not a building. That test cares about the kind of unit, not who owns it, so an enemy unit blown up in combat raises the same flag as losing one of our own. The flag should mean the player lost something. Checking ownership through GameSpace.instance.IsPlayerUnit(this) in place of !isBuilding matches that meaning.

This also changes one more case. A player-owned building destroyed without userAction will now count as damage, where before buildings never did. I think that is correct, but I should look at where unitHasBeenDamaged is read to make sure nothing depends on buildings being left out. I'm also updating the doc comment: userAction covers the unit's own end as well, and non-user removal of a player unit counts as damage. A test should destroy an enemy unit and a player unit with userAction false, and one with userAction true, and check the flag in each case.